The command-line helper in InstallerHandler holds a throwaway local in several one-line methods (IsSilent, GetShouldHideConsole, Contains, HasZeroArguments), with names like `ha` and `result` that say nothing. This makes simple logic harder to read. Each method should return its expression directly, with behaviour unchanged.

Right now IsSilent stores the result of GetShouldHideConsole in a local and then returns its negation. GetShouldHideConsole puts its condition into a variable first: no " /qn" and no /qn required by WorkaroundForUpdaterForProductVersionLessThan_1_10_18. Contains and HasZeroArguments also go through locals, `result` and `ha`. None of these locals is reused, logged or needed for debugging. They only add lines, and `ha` in particular tells the reader nothing. I return each expression directly. Renaming the locals would still leave the extra indirection, and these bodies are short enough that the expression explains itself. The same cleanup of vague names is going on in neighbouring installer code.

Behaviour must stay the same. I keep the short-circuit order in GetShouldHideConsole, so the workaround object is still built only when " /qn" is absent. The exact " /qn" literal with its leading space stays as it is. HasZeroArguments keeps its `<= 1` check against Environment.GetCommandLineArgs, and I keep the comment that it ignores the constructor string. Existing tests, if any, should still show that IsSilent is exactly the negation of GetShouldHideConsole, and that a command line containing " /qn" makes the console not hidden.